The machines summary sheet is filled again every time its tab is shown. When a machine in the current item's work has been changed since the last showing, the sheet still carries the old machine's row next to or instead of the new one. Each refill should list exactly the machines the item uses now, with nothing left over from an earlier fill.

Fill in mTongHopVT is documented as filling Data, "the sheet's empty table", from the CTVT rows that pass LoaiHPFilter. It assumes the table starts empty. The summary tabs call it again on every showing, though, so on the second call the rows from the first fill are still in Data. Those rows are keyed by RowIndex, so a machine replaced in the work since then leaves its old row behind, and the new rows get mixed in with the stale ones. I will clear Data.Rows at the start of Fill, right after the Nothing check, and reword the summary to say the table is emptied first. Doing this inside Fill, rather than in each sheet's FillData, means every sheet that refills through it is covered at once. The column-default loop that follows stays as it is. Clearing rows keeps the columns and any bindings on the table, which recreating the table would not.

The test sets up an item in a fresh cDuAn whose work lists machine M01. It fills uMayQT's GridTHM1, then changes the work's VTs to machine M02 and sets CTVT to Nothing so it is rebuilt. After filling again, Data should hold exactly one M02 row and no M01 row. The count of one also catches rows that are duplicated rather than replaced.